The answer-checking code in the SylaRex grader is hard to follow because of its names. The field holding the parsed reference answer has an opaque name, "ykans". The local arrays that hold the two sides of an equation are named "ankan" and "ans". The second of these is easy to confuse with the numeric `ans` array used later in the same method. Please give these clear, descriptive names so the grading logic can be read and maintained. This is a readability cleanup only. Every grading result (1, 2, 3, 4) must stay exactly as it is today.

The grading method compares a student's string `str` against a reference `anstext` and returns a grade code. Part of the way down, it parses the reference through `yorans.Pars(anstext)` and stores the result in the private field `ykans`. From then on, most branches test that field. They check whether it contains "x" or "y" or "infty". They compare it directly with `str`. They test it for "DNE", "収束" or "/". They feed it into the `DefiniteInt` loop and into `AssignVal`. The name `ykans` says nothing about what the value is. A reader has to trace back to the `Pars` call to learn that it is the parsed form of the reference answer. I want to call it `parsedAns` so each condition reads at a glance.

The two equation branches have the same kind of problem, for the plain case and the parametric case. Each splits `str` and `anstext` on '=' into arrays named `ankan` and `ans`, then compares them with `SequenceEqual`. The name `ans` is the worse of the two. Further down, the fraction checks use `Math.Abs(result[0]-ans[0])`, which refers to a different, numeric `ans`, probably a field or an array declared earlier in the class. Having a string array and a numeric array share one name in the same method is a trap. Someone could easily misread which one a comparison uses. I'll rename the split arrays to `sides` and `ansSides`, which describe what they hold and leave `ans` meaning only the numeric values.

I'm choosing a pure rename over a larger restructuring, even though the code invites one. The two equation branches are near duplicates and could share a helper. The repeated `AssignVal` threshold checks could also be pulled together. But the task is that grades stay identical. A rename keeps every condition, comparison and return value character for character, so the risk of changing a grade is minimal. Restructuring can come later as a separate step with its own checks. I'll also keep the existing explanatory comments as they are, since they still describe the code correctly.

The main risk in a rename like this is missing an occurrence. `ykans` is a private field, so any uses are confined to this class. I still need to search the rest of the file for any method that reads or writes it and update those too. Otherwise the build breaks, or a stale name survives if I rename carelessly. Inside the `DefiniteInt` loop, both the assignment and the `while` condition have to use the new name. If only one is changed, the code won't compile, because the old name would no longer exist. The split arrays are locals inside their own `else if` blocks, so renaming them affects only those few lines.

One subtle point is `parsedAns` itself. It must not collide with an existing member or local elsewhere in the class, so I'll check that before settling on it. Likewise, `sides` and `ansSides` must not clash with anything declared in an enclosing scope of the method.

For verification, the important property is that behaviour is unchanged. A test should run a fixed set of answer pairs through the grader and assert the same codes as before. It should cover an exact match, an equation compared side by side, a reference containing "t", a "DNE" reference, the 収束/発散 case, a fraction near and far from the reference, and a nested integral. If those grades hold, the rename is sound.